Two places in the Torlafen.Alarms code build a task-type Row whose first Cell holds the first image from GroupIcoList, and both apply an explicit (Image) cast to it. The cast adds noise without doing anything useful. Remove it from both spots so the row construction reads cleanly and behaves the same.

When a TaskType row is added, the code builds a Row from two Cells: an empty-text cell carrying an icon, and a cell with lTaskType.Name. The icon comes from GroupIcoList.Images[0] wrapped in an (Image) cast. If GroupIcoList is a standard ImageList, the indexer already returns an Image, so the cast is a no-op and just clutters the code. The same pattern appears twice: once in the loop over task objects and once where a single row is built and marked non-editable. I'm removing the cast in both places rather than pulling the icon into a shared helper, because that would be a larger refactor than the clean-up warrants.

The one thing to confirm is that the Cell constructor still resolves to the text-plus-image overload without the cast. If it has an overload taking object, dropping the cast could change which one is picked. I'll check Cell's constructors before finalizing. Nothing else needs to change. A test should pin down that each row's first cell still shows the GroupIcoList image and that the row from the second site stays non-editable.